GetNextFloorLevel is called all over the code base with a trailing Nothing argument that does nothing for any caller. The calls should be cleaned up so that every site passes only the document and the level. Behaviour must stay the same: the next level above, or the usual fallback when none exists.

In CreateOutMidBoard1, the call RevitLibIxreVik.RevitFloorClass.GetNextFloorLevel(doc, level, Nothing) passes an explicit Nothing as its third argument. The other callers of the helper pass Nothing the same way: the slab and outline helpers in GeometryClass, PublicMethod, ViewClass, ViewRangeForm and the two branches in TagCreateClass. The extra argument is probably an optional parameter that nobody supplies, or one that is being dropped from the signature. In either case, passing Nothing by hand at every site is noise. If the parameter goes away, every one of these calls would also stop compiling.

I'll make the edit at each call site and not add an overload that absorbs the third argument. The Nothing value carries no information, and a new overload would only keep the clutter alive. Most callers already handle a Nothing return from the helper, so what the helper returns is what I need to keep unchanged. I still need to look at the helper's signature. If the parameter remains Optional, I need to confirm that its default behaves the same as an explicit Nothing. A test should pin down two cases. With a level above, the call returns that next level. With no level above, it returns Nothing, which most of the callers already treat as 3000 mm.